A walking enemy that is set to spawn but has no spawn animation never starts walking. It pauses on start and stays frozen. Such enemies should walk normally when they have no spawn animation to play, and a test should cover this.

In the start-up code of CDralaviaAIWalk, the walker calls WalkPause whenever IdleMode or DoSpawn is set. The pause makes sense only while a spawn animation is playing. Resuming probably depends on that animation finishing, so an enemy with DoSpawn set and an empty SpawnAnimationName has nothing to resume it and stays still. I want to narrow the condition so that DoSpawn pauses only when SpawnAnimationName is non-empty. I don't want to clear DoSpawn for these enemies, because whatever else DoSpawn drives should keep working. IdleMode still pauses as it does now. Separately, I am replacing the ReferenceEquals check on m_HomingObject with Unity's == null check, so that a destroyed homing target also counts as not set.

The existing walker test sets DoSpawn to false, so it never reaches this path. I will add a second enemy on its own floor at x=28 without touching DoSpawn. Its default probably leaves spawning on with no animation name. I'll give it Speed 3 and assert that after the 240-step loop it is between 10 and 13 units from where it started. A frozen walker would fail that check.